The MeetingItemMention entity file has messy formatting. Several property declarations end in trailing whitespace, and there is a stray double blank line after the namespace declaration. The domain entities are being tidied, so this file should be cleaned up with no change in behaviour.

In MeetingItemMention, the Quote, StatusRaw, DueRaw, DueOn, Reason and DoneOn properties each end in trailing spaces. These look like padding left over from end-of-line comments that were deleted. There is also an extra blank line between the namespace line and the summary comment. This noise shows up as whitespace churn in diffs and editors flag it. The same cleanup is happening in sibling entities such as ScheduleTask, where internal reference tags are being stripped from comments.

I only remove the trailing whitespace and the extra blank line. Types, nullability, defaults such as CreatedAt = DateTime.UtcNow, and the doc comments about HeldOn agreeing with the note and DueOn staying null for indefinite text all stay exactly as they are. I don't reorder or rename anything. No migration or mapping change is needed, and a build is enough to check it. Other entities probably have the same trailing-space leftovers and are worth a look.